Annotation search fails badly on ordinary documents. If any annotation lacks a StampDate, or holds a missing or non-numeric value for an integer attribute named in a condition, the whole search stops with an exception instead of just not matching that annotation. The search also silently overwrites the logical operator of the caller's first condition with Or, so the caller's condition list comes back changed. Searching should be robust: an annotation missing the tested attribute should fail only that condition, every other annotation should still be evaluated, and the caller's conditions should be left as they were passed in.

Right now, before looping over targets, the search sets conditions[0].LogicalOperator.Value to Or. That writes into an object the caller owns, and it overrides whatever the caller chose. I'm dropping that write. I still need to check how the later code that combines per-condition results treats the first condition's operator, so that a first condition set to And does not give a different result than before.

For StampDate, both sides are read through .Value. The existing comment says this throws when either side has no StampDate. My plan relies on a missing annotation StampDate reading as default(DateTime), which I want to confirm. I map that default to null in a DateTime? so it can never count as a match. Equal, and the lifted comparisons in the other cases, are already false against null. NotEqual is different: null != ascValue is true, so I add an explicit non-null check there. The condition's own StampDate is still read directly. This change only covers annotations that lack the attribute.

For INT attributes, int.Parse on the annotation's value throws on missing or non-numeric text and ends the whole search. I'm switching to int.TryParse and leaving the case block when it fails, so eval stays false and only this condition fails. I'm not routing the failure through a sentinel like 0, because that could wrongly satisfy Equal or LessThan comparisons. The int.Parse on the condition's own value stays as it is.

Tests should cover these cases. An annotation with no StampDate fails Equal and NotEqual and does not throw. An empty or non-numeric INT attribute fails its condition while other annotations still match. The caller's first condition keeps its LogicalOperator after a search.